In the IVT test helpers, the sample length in microseconds is worked out from the configured sampling frequency in two places: once where the classifier is built and once in the velocity calculator factory. The two copies of the formula can drift apart, and a change to one could quietly leave the other out of step. The value should be computed in one place, with behaviour unchanged.

Right now the pipeline method and `Velocity(IvtConfiguration)` each declare a local `sampleLength` as `1000000 / (int)config.SamplingFrequency`. The pipeline passes it to `BasicIvtClassifier`. `Velocity` wraps it in `Duration.FromMicroseconds` for `GazeVelocityCalculator`. The two expressions are identical today, but nothing ties them together. The velocity calculator's sample length and the classifier's sample length have to agree, so a duplicated formula is a maintenance trap.

I'll move the expression into a small private static helper that takes the configuration and returns the integer microsecond count. Both call sites will use it. I don't want to turn it into a shared local or change `Velocity`'s signature, because `Velocity` is public and probably used on its own elsewhere. The integer truncation of the frequency and the integer division stay exactly as they are, including the division-by-zero behaviour when the frequency is below 1. The existing tests that run the full pipeline should still produce the same classifications. If anything, a test could check that the velocity calculator and the classifier get the same sample length for a non-round frequency.